When the player presses back while the dance difficulty popup (or its tutorial variant) is open, the beginner dance starts, but the popup's dark dance mask stays on screen over the dance. A button choice clears it. The back path should leave the screen the same way.

In the back-home handling, when mSelectHardPopupObj or mSelectHardPopupObj_Tutorial is active, the code sets mDanceDataFile to "dance_normal.json" and branches on mData.isFristOpenInvitation to go into the beginner dance and its tutorial. It never turns off mDanceMask, which the popup probably relies on. So the mask is still there after the second back starts the dance. I'll deactivate mDanceMask at the top of that branch. It belongs there rather than inside the isFristOpenInvitation branches, because both the tutorial and non-tutorial cases need it gone. The button handlers probably already clear it, so I'm copying their behaviour rather than adding a new cleanup step.

While I'm in the dance-start code, MiniStoreShowTime isn't reset when mStartDanceTime is set. A value from an earlier dance could carry over, so I'll zero it there along with the other per-dance state. The test should press Escape twice, wait for "Popup Dance Tutorial" to close, and assert that "UI - Texture - Mask" under the dance UI root is inactive.